Several names in the After Effects plugin's constants are misspelled ("Delimeter"), and the dictionary separator holder has a cryptic two-letter name, `SP`. This makes the code harder to read and to search. The names should be spelled correctly and be self-describing, with behaviour unchanged.

The payload sanitising here replaces `CommandDelimiter` and `InvalidCommandDelimiter` with `CommandDelimeterReplacement`, and `ParameterDelimeter` with `DelimiterReplacement`. The constants mix the correct "Delimiter" spelling with the misspelled "Delimeter", so anyone grepping for one form misses the other. I'm renaming `CommandDelimeterReplacement` to `CommandDelimiterReplacement` and `ParameterDelimeter` to `ParameterDelimiter`. The string values stay exactly the same ("# EOM #" and "|#|"), so the wire format is unaffected. I'm also renaming the `SP` class to `DictionarySeparators`, matching its comment.

These are compile-time constants, so every reference has to move together. That covers this replace chain, the message prefixes such as `CommandPrefix` and `ViewZoomIn` that concatenate `ParameterDelimiter`, and the dictionary parsers that use `INDENT_SEPARATOR`. I'm not adding aliases under the old names. They would keep the typo alive, and the build will flag any reference I miss. A test should pin down the resulting prefix strings and confirm that sanitising a payload containing "|#|" or the command delimiters still yields the same replacements.